When the sub-to-main mapping grid is saved back into the sub-workflow activity, a failure while reading one of the rows leaves the activity's mapping list emptied or half rebuilt. The previous mappings should stay untouched unless every row is read successfully.

Right now the save routine calls SaveGridState, clears subWorkflowActivity.SubWorkflowToMainWorkflow, and then walks SubToMainTransformations.Rows. For each row it builds a SubWorkflowActivityArgument, sets TargetField to the resolved reference, and adds it straight to the activity. Because the clear happens first, anything that throws partway through the loop leaves the activity with only the rows processed so far, or none. That probably happens while resolving a reference or converting a cell value. The user's earlier mappings are lost without warning.

I'll collect the items into a local List and only clear and refill the activity's collection after the loop finishes. I'm not replacing the collection object itself, because the property may be read-only or referenced elsewhere. Clear-and-Add keeps the same instance, and I'd rather avoid snapshot-and-restore in a catch. An empty grid still produces an empty collection, and the mappings keep their row order. A test should pin down three things: a failing row leaves the original mappings intact, a valid grid yields the same mappings in the same order as before, and an empty grid clears the collection. The opposite mapping direction probably clears up front the same way, so it still needs a look.